The JPEG exporter keeps the application name passed to its constructor in a field called `statusText`. That name says the string is status or progress text, but it only ever becomes the Software tag written into the saved file. Elsewhere in the method that runs the export, the result of the background dialog run sits in a long variable named after its type. Both names make the export code harder to read and make it easy to misuse the name field. The names should say what the values are, and exported files and runtime behaviour should stay exactly as they are.

Right now the JpegExporter constructor takes `applicationName` and stores it in a protected field `statusText`. The only read I can see is in the worker path, where it goes as the first argument to `WriteTags` along with `writer.SetSoftware` and the other setters. So the field is the software name, not status text. Its name suggests it could be reused for progress messages. That would quietly change what goes into the Software tag. In the export entry point, the `RunWorkerCompletedEventArgs` returned by `backgroundTask.RunWithDialog` is called `runWorkerCompletedEventArgs`. That long name crowds the cancellation and error branches that read it.

I want a pure rename, with no change to what the code does. The field becomes `applicationName`, the same as the constructor parameter, so the constructor assigns through `this.applicationName`. The `WriteTags` call reads the renamed field. The local becomes `completed`. I am not adding a property or changing what gets passed to `WriteTags`. Those would change the class's surface and go beyond fixing the naming. I am also keeping the branches as they are. An `ExportCancelledError` still shows `ExportCancelledDialog` and returns false. Any other error is still wrapped in `ExportError` with the original as the inner exception. A non-North `exportStatus` still takes the `else if` path.

The Radiance and OpenEXR exporters have the same completed-args variable and the same branches, so I'll give them the same short name to keep the three consistent. TiffExportSettings has a `flag` local that tracks whether its constructor finished. Renaming it to `initialized` fits the same cleanup. The one real risk is that `statusText` is protected. A subclass elsewhere in the project may read or assign it, and that still needs a look before the rename. Anything that touches it by reflection or by name would need the same check. I must not rename the TIFF property keys, because the comment says they are persistence keys.

Since the behaviour should not change, a test should pin that down rather than cover the new names. Exporting a JPEG with a known application name should still write that exact string as the Software tag. A worker that throws `ExportCancelledError` should still make the export return false without throwing. Any other worker exception should still come out as `ExportError`, with the original as the inner exception.